The page-rendering code for a service record in the PDF output uses throwaway local names: s1 and s2 for the description and follow-up text slices, textArea2 for the follow-up box, and titre3 for the small font used in the version footer. Readers can't tell from these names which box or which text a variable belongs to, and the numbered names suggest a sequence that doesn't exist. I want these locals renamed so each one says what it holds. The generated PDF must stay exactly the same: same layout, same page breaks, same footer.

The method renders two text boxes on each page. The description goes into textArea, 70 points high at y=360. The follow-up (suivi) text goes into a second rectangle at y=460 that is 270 points high. For each box the code takes the remaining substring from a running counter (description_caracters_fitted or suivi_caracters_fitted) and measures it with petit_texte.MeasureString to get charactersFitted. If not everything fits, it re-slices to the fitted length, cuts back to the last space when that space sits past index 0, draws the result, advances the counter by the cut length and sets hasMorePage. Otherwise it draws the whole remainder and advances by charactersFitted. Further down, the version footer builds a 5-point Helvetica font and draws the product line at y=768 with it.

The problem is purely readability. s1 and s2 say nothing about which text they hold, and textArea2 pairs awkwardly with textArea. titre3 looks like it belongs to a family of title fonts, yet it is only the small font for the version line. Someone changing the pagination logic has to trace each name back to its first assignment to know which box it serves. That matters here, because the two blocks are nearly identical and easy to mix up.

My approach is a local rename, in the French naming the file already uses: texteDescription, texteSuivi, textAreaSuivi and police_version. I'm leaving textArea unchanged. Renaming it to something like textAreaDescription would be more symmetric, but it is the clearer of the two names already, and keeping the edit small lowers the chance of a slip. I also considered pulling the duplicated measure-cut-draw logic into a helper that takes the text, the counter and the rectangle. That would remove the duplication, but the counters are fields or outer variables updated in place, and the branches differ in how they advance. A helper would change the structure. This task is about names only, so I'm not doing it.

Every use of each variable has to be updated. That covers the MeasureString arguments, both Substring assignments, the LastIndexOf cut, both DrawString calls in each block, and the counter advance that uses the string's Length. For the font, both the DrawString argument and the rectangle height police_version.Height must change. Missing one of these would either fail to compile, which is fine, or, for textArea versus textAreaSuivi, silently draw into the wrong box, which is the real risk.

I'm deliberately not changing any behaviour, including the oddities the comments point out. The footer width is still measured with the titre font, not the 5-point font. The counter still advances by the cut length rather than charactersFitted. A fitted slice with no space past index 0 is still kept whole. Those comments stay accurate after the rename. I should check whether any comment mentions s1, s2, textArea2 or titre3 by name; the nearby ones refer to "the description", "the follow-up box" and the numeric heights, so they probably don't need edits.

To test this, I'd generate a PDF for a service whose description and suivi texts each overflow their boxes across several pages, with a different page count for each. I'd compare the output page by page against a PDF produced before the rename. The page count, the text on each page, the break positions at word boundaries and the footer line at y=768 should all be identical. A short service whose text fits on one page should also render exactly as before.